Saving a new setting for several offices at once fails or goes wrong. Settings are keyed by name alone, but when the name does not exist yet, every office tries to insert it. The first office should create the row and later offices update it.

Right now the save loop calls m_DbContext.GetSettings with only the setting name, so every office gets the same result. If the name already exists, every office queues an Update, which is fine. If it does not exist, every office queues an Insert for the same name. Because the key is the name alone, the second and later inserts collide with the first. The lookup only sees what is already stored, not what is queued in dbEntities during this save.

I'll make the choice depend on the pending batch as well. The entity is updated when the stored row exists or when dbEntities already holds an entry, so only the first new entry is inserted. Keying by office would be the other route, but that changes the storage model. The caller building the per-office list also needs to change: only the first office gets InsertOrUpdate and the rest get Update, and its comment should say so. The caller's list is not cleared between settings, so whether dbEntities ever holds entries for other names still needs a look. A test should save a brand-new setting across several offices and check for one insert followed by updates, with no key violation.